The shot-selection code in Character, covering the goal-under, drive-in and three-point branches plus the jump-shot, hook-shot and hook-rotation handling, is hard to read. Its locals have meaningless names such as vec2, vec3, vec4, num2, num3, mVecPos2, flag2, rotateDirection1/2, vector3, rhs, vec and v1. A reader has to trace each one back to its assignment to learn whether it holds the input direction, the layup reach, height plus jump, or an obstructor position. Rename these locals so each says what it holds, keeping behaviour exactly the same, so the dunk and layup rules can be reviewed and tuned safely.

The shot decision logic works, but its locals carry no meaning. In each region branch the result of GetMoveKeyInputDir lands in vec2, vec3 or vec4 depending on the branch, even though it is the same concept every time: the movement key's input direction, which is fed to GetPostDirection. In the post-front paths, num2 holds LENGTH_POST_LAYUP(StatJump, bAfterDriveInFlag) and is compared against distance_Of_Vector to decide between a close layup or dunk and a close-up. num3 holds mHeight + StatJump and gates dunks at 200f. mVecPos2 is the nearest obstructor's position, passed to IsLocateInRegion. The comments already explain the 200 limit and the obstruction order, but the variables they refer to are opaque.

My plan is a pure rename. The input direction becomes inputDir in all three region branches. Each one is declared inside its own else-if block, so reusing one name does not collide, and it makes the parallel structure of the branches obvious. num2 becomes layUpLength, num3 becomes heightPlusJump, mVecPos2 becomes obstructorPos, and flag2 in the behind-the-basket branch becomes hasPostAndGoalDunk. In the switch over mShootSet, rotateDirection1 becomes jumpShotRotate and rotateDirection2 becomes hookRotate.

The hook-shot case normalizes the vector from the player to the rim and crosses Vector3.up with it to get a sideways facing. I name those vecToRim and vecSide. The later ShootHook rotation code builds the same cross product without normalizing, and I use the same two names there so the two sites read alike. I am deliberately leaving out the normalization difference: Vector3.Cross scales but keeps direction, so GetYaw should give the same result either way. I am also not folding the two sites into a shared helper, because that is a structural change and this pass is only about names.

I also considered cleaning up the odd ternaries that assign shootSet inside their own arms, and the repeated dunk/coach-skill blocks that differ only in SHOOT_POST_DUNK versus SHOOT_DRIVEIN_DUNK. Either would change evaluation shape and invite mistakes in code that rolls probabilities through DecideProb. Every DecideProb and isSkillFitOut call has to run in the same order and under the same conditions as before, so I leave those expressions untouched apart from the identifiers inside them.

Scoping is the main risk. The switch cases in C# share one scope across the switch block, so jumpShotRotate, hookRotate, vecToRim, vecSide and yaw must not clash with names declared in other cases of that switch. I need to check the rest of that switch before settling on them. The same goes for inputDir: it must not shadow an outer local, which the compiler would reject. The lower ShootHook block is in a different method scope, so reusing vecToRim and vecSide there is fine. Nothing outside this file should reference these locals, and since the change touches only this file, no other updates are required.

A test can only confirm that behaviour is unchanged. With a seeded random source, I would run the same positions, heights, StatJump values, obstructor placements and key inputs through the goal-under, drive-in and three-point paths before and after the change. I would assert identical shootSet values and guideType, paying attention to the heightPlusJump threshold at exactly 200 and the layUpLength versus distance_Of_Vector boundary. For the hook shot, the RotateLeft versus pivot outcome and the final motion yaw should match.